In the model classes, each property setter stores the result of Equals() in a local named "changed", "temp" or "oldChanged" and passes it to Track. Equals() returns true when the values still match the backup, so "changed" says the opposite of what the value means. Readers could misread the change-tracking logic, and that makes bugs easy to introduce. The local should carry one consistent name that matches its meaning across all models.

In this projects model, the setters for the project, SubProject, WeatherType, TempMin, TempMax and Comment all end the same way. Each calls SetProperty, puts Equals() into a local named changed, and passes that by ref to Track. According to the comments in the sibling models, Equals() compares against the backup and is true when nothing differs, and Track inverts it into the Changed flag. So changed holds the inverse of its name. Anyone reading one of these setters alone would think Track is being told "changed = true" when it is really told "unchanged". The sibling models use temp and oldChanged for the same value, which doesn't help.

I'll rename the local to unchanged everywhere, with no change to behaviour. I'm leaving Equals and Track alone. Renaming those or changing Track to take the positive sense would touch every caller and how Track treats its ref argument, which is a larger change than this confusion calls for. I keep the ref passing and the ordering intact, including the ShowSubProject notification coming after Track. The same rename goes into the other models in the same pass (Forms, Triplog, SubProjects and the other projects model), so the convention is uniform. Since nothing behavioural moves, the existing tests should still pass. A useful check to have anyway: setting a property and then restoring its backup value leaves Changed false.